The weapon scripts hold several one-shot local variables that are assigned once and read once right away, such as a computed position in Shotgun's muzzle-flash and shell-casing spawn code. These add noise without adding clarity. Tidy them away, and leave gameplay behaviour exactly as it is.

In Shotgun, CreateShootAnim computes a world position with m_weaponObj.transform.TransformPoint at the muzzle offset, stores it in a local named pos, and assigns it to the spawned particle object's transform.position. The sleeve-spawning code does the same thing with a smaller offset. In both places the local is used exactly once, straight after it is set, so it gives no name worth keeping and only clutters the method. I am inlining the TransformPoint call into the position assignment. Nothing is reordered: the position is still set before the ParticleSystem is added to m_arrShootAnim and before the Rigidbody2D work on the sleeve.

The same pattern sits in MiniLaser, with tmpVec and tmpLocalPos, and in BaseWeapon's target selection, with id. I am cleaning those up in the same pass for consistency. This is purely a refactor with no behavioural change, so a test only needs to confirm that spawned flashes and casings still appear at the same offsets.